On the Ifc2x3 view of IfcServiceLife, getServiceLifeType still returns the general enum type, while the other attribute getters on that view return Ifc2x3-specific types. Callers must cast to reach the version-specific enum. The getter should return the Ifc2x3 enum directly, matching the rest of the interface.

Right now IfcServiceLife.Ifc2x3 redeclares getServiceLifeDuration with `new` so that it returns IfcTimeMeasure.Ifc2x3. getServiceLifeType is not redeclared, so it is inherited from the base IfcServiceLife and returns the shared enum type. Anyone holding the Ifc2x3 view gets a less specific type than the version they chose. I'll add a `new` redeclaration returning IfcServiceLifeTypeEnum.Ifc2x3, following the existing getServiceLifeDuration pattern. The same gap exists for other enum getters, such as getPredefinedType on several type interfaces and getUnitType, getCompositionType, getGlobalOrLocal and getPath, and those get matching narrowing.

The setter stays as it is, taking the general type, so assignment still works across editions. The implementing Instance class probably needs a member that returns IfcServiceLifeTypeEnum.Ifc2x3. I still need to check whether it has one, or whether it needs an explicit implementation alongside the base-typed getter. A test should show that, through the Ifc2x3 interface, getServiceLifeType returns an IfcServiceLifeTypeEnum.Ifc2x3 with no cast, and that the value matches what was set through the general setter.